The socket wrapper leaks connections. Opening again leaves any earlier socket open, and a failed open leaves the half-made socket unclosed. Replies longer than the fixed 120000-byte receive buffer also make Response fail when they should come back whole. Opening should release the old socket and clean up after a failure. Long replies should be returned complete, so that large printer outputs and repeated connects work.

Right now the open method sets `_socket` to null before it tries anything, and both catch blocks do the same. That drops the reference without calling Close, so an earlier connection stays open until it is collected, and so does a socket that fails partway through setup. I close any existing `_socket` before clearing it, at the start and in both catch blocks. That keeps the documented result: on failure the field is null and the caller gets an ArgumentException with the "Set Socket: " message. The surrounding connector code also needs to close connections on its own failure paths and for non-matching printers. That is probably in other files, which I still need to check.

In Response, `recvBuffer` starts at 120000 bytes. Each chunk is copied in at `idx` with no bounds check, so a reply that runs past the end makes Array.Copy throw. I grow the array with Array.Resize, doubling it whenever `idx + rLeng` would overflow. Doubling is cheap and keeps the existing index logic. It only works if a single read is never larger than the current buffer, which depends on `len`, so I should confirm that. Callers must keep treating only the first `size` bytes as data. The doc comment should say "at least 120000" instead of implying a fixed length. A test should check that an open against a port where nothing listens is reported to the user as a "Set socket" failure.